Callers that hold a UIButton cannot mark it picked or unpicked for a choice without first reaching for its game object and guarding against null themselves. They should be able to pass the button directly and get the same picked, locked and complete behaviour.

Today ChoiceUtility.ToggleChoiceButtonSprite takes only a GameObject for the clicked button. From the choice number it picks the frame effect, CMN_FRAME_CHOICE_2 above 1 and CMN_FRAME_CHOICE_1 otherwise, and it takes the detail button and the isLock and isComplete flags. Code that works with UIButton references has to unwrap each one, and a null button has to be checked at every call site. The wider choice work, with the new battle resource loading for the choice brave mesh, probably adds more callers like this.

I will add an overload that takes a UIButton and forwards everything to the GameObject version, passing null when the button is null. The GameObject version then keeps all the behaviour in one place, and the defaults for isLock and isComplete stay the same. Changing the existing signature would break the current callers, so I am adding an overload instead. One thing still needs a look: how the GameObject version handles a null clicked button. Tests should check that the UIButton overload gives the same result as passing its gameObject, and that a null button is forwarded as null without a null-reference exception.